Pointer-typed fields and properties across the Ebx classes spell the type inconsistently: some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, others plain `PointerRef`. The type should be written one uniform way, so the generated classes read alike and stay easy to diff and maintain.

In this class the `InputGraph` and `ActionMap` properties and their backing fields `_InputGraph` and `_ActionMap` spell the type as `Sdk.PointerRef`. The `_Id` field right next to them is just `CString`. The class sits in `namespace Sdk.Ebx`, so the short name `PointerRef` should resolve from there. Probably it resolves to the same type, but I still need to check that no second `PointerRef` exists in another namespace under `Sdk` that a `using` directive could make ambiguous. Several sibling classes use `global::Sdk.PointerRef`, and some are still on the qualified spelling, so I'll move them all to the short form in the same change.

I'm using the short name rather than making `global::` the standard, because the other field types in these classes are already unqualified. The attributes stay as they are: `typeof(global::Sdk.Ebx.InputGraph)` and the rest of the attribute arguments don't change. No behaviour changes here; the equality comment below `_ActionMap` still holds. The check is that the project builds with no ambiguous-reference errors, and that the field and property types are the same before and after, as reflection reports them.